The combo popup grows a little more each time it is shown after being hidden, because its scale-up animation starts from whatever scale it had when it was turned off. Each showing should scale from the same resting size to the same final size, however it was hidden before.

ScaleTo captures `from` in OnEnable. When comboScript is disabled in the middle of the animation, or after it finishes, the transform keeps the enlarged scale. On the next enable that enlarged scale becomes the new starting point, so the popup creeps larger and the pulse loses its effect. I want to capture the resting scale once in Awake and only reset `elapsed` in OnEnable. I am not doing a snap back to `from` in OnDisable, because that would still take the starting scale from whatever the transform holds at enable time. That could go wrong if anything else touches the scale. I also update the class summary to match.

In the menu test I let the second Show run for nine frames, check that the x scale reaches 1.2, then disable the popup and show it again. After one frame the scale should lie between 1.01 and 1.19, which shows it restarted from the resting scale and not from 1.2. After nine more frames it should settle at 1.2 again.